The middle-file selection form always acts as if it were opened for the 三机关 case type, whatever show type the caller passes in. Callers opening it for 司法保护 or any other show type get the wrong tabs. The form should honour the show type it is given.

Right now the constructor of frmSelectMiddleFiles takes a showtype argument but only keeps sqlx in m_sqlx. Then frmSelectMiddleFiles_Load overwrites m_showtype with BLL.EmShowType.三机关 before testing it. So the condition that checks for 司法保护 or 三机关 is always true, and the branch that removes every tab and adds back only the matching one always runs on that hard-coded value. The existing comment even admits the argument is not stored. The fix is to assign m_showtype from the constructor argument and drop the override in the Load handler. I don't want to keep a default in Load, because that would mask the caller's choice again.

With this, show types other than those two skip the tab-pruning branch. That path has probably never run, so it still needs a look. A test should open the form with each show type and check which tabs remain visible.